When a tax reward tile grants free parking, the resource display is not lifted to render above the tile, so it can be hidden behind it. The lift happens for coin rewards instead. The display should sit on top of the tile exactly when the reward is free parking.

Create forwards eType and pAmountToAddToFreeParking to the base, then checks RewardType. When it equals TaxRewardType.Coins, it calls HUD.Get.SetResourceDisplayRenderLayer(10). Destroy checks the same condition and calls ResetResourceDisplayRenderLayer. The pairing is sound, as the comment says, but the value being tested is wrong. The free-parking case is the one that needs the HUD resource display raised, probably so the player can see the amount move into free parking. Coin rewards are the ones that should leave the layer alone.

I will switch both checks to TaxRewardType.FreeParking. That keeps the set and reset symmetric, so no stray layer change is left behind. Changing only one of the two checks would break that pairing. Other reward types are still never touched, and a test should pin that down. It should also check that a free-parking tile raises the layer during its life and resets it on Destroy, and that a coin tile changes neither.